In the PTV adapter converter, the file-watcher setup names its input a URL even though it is a local file path. The misleading name makes the watcher code confusing to read. The delete handler also stores the path in a throwaway variable before logging it. The wanted outcome is clearer naming and a simpler log call, with behaviour unchanged.

Today PreparationForLoad takes a string called url, derives the watcher's Filter and Path from it through fileHelper.GetFileName and GetDirectoryName, and then detaches and reattaches OnFileDelete on the Deleted event. The value is a filesystem location, because a FileSystemWatcher only watches filesystem directories. So "url" suggests the wrong thing to anyone reading or calling it. I am renaming the parameter to path. OnFileDelete copies e.FullPath into a local fileName only to interpolate it into the warning. Inlining e.FullPath removes the noise, and the message stays "File deleted " followed by the full path.

Because the parameter is positional, callers should compile unchanged. I still need to check whether any caller passes it by name, and whether nearby variables or other files also call this value a URL and should be renamed to match. The unsubscribe-then-subscribe pattern stays as it is, so repeated preparation still attaches the handler only once. A test should confirm that the watcher gets the file name as Filter and the directory as Path, and that deleting the file logs the same warning text as before.